The order import code in OrderMigrator is hard to read. Loop variables and locals have names that mislead or say nothing. In the tax grouping loop, a whole group of tax lines is named as if it were one line. The stock adjustment uses a one-letter name for the quantity. There is a stray section comment and a redundant pair of parentheses around a condition. This is a cleanup to make the file clearer for whoever maintains the migration next. Behavior must not change: tax strings, inventory adjustments and bag values must come out exactly as they do today.

In the order-building part of the migrator, the tax lines are grouped by rate. The rate is the "rate" value times 100, or else "ratePercentage", or else zero. The loop variable for each group is called taxLine, but it is an IGrouping of tax lines. So taxLine.Sum and taxLine.Key read as if one line had a sum and a key. Renaming it to rateGroup says what it is: lines that share a rate, whose Key is that rate. The formatted output stays the same, "0.0000" with the invariant culture for both the rate and the converted amount.

In the inventory block, the quantity from prepared.Line.Int("quantity") is held in q. I am renaming it to quantity. The "<= 0" skip and the negated value passed to AdjustInventoryAsync stay exactly as they are. I am also dropping the "Surface for the Review step" banner comment, which adds little, and the extra outer parentheses on the runStartedAt check.

The main thing to watch is that nothing changes meaning. The runStartedAt condition keeps the same short-circuit order. TryGetValue fails, or startObj is not a DateTime, or order.CreatedOnUtc is earlier than run. Taking off the outer parentheses changes no precedence, since the whole expression was inside them. The pattern variable run is still only read after the type test succeeds. The ordersWithPlaceholders counter uses the locals n and c. They are scoped to that expression, and I am leaving them alone in this pass. I also need to check that the new name rateGroup does not clash with any other local in the enclosing method.

The same cleanup is going on in the other parts of this partial class. There, default(ShopifyEntityType) becomes ShopifyEntityType.Unknown, and names like links, spawnedCard, n and pos become clearer ones. Whether Unknown is really the enum's default value needs a look. If it is not, that change does alter behavior. This file's changes are pure renames, so existing tests should pass untouched. A test that pins the formatted tax-line strings for two lines at the same rate would confirm the grouping. A test that checks a positive quantity lowers stock and a zero quantity is skipped would confirm the inventory path.